The range-highlight code in the prefab factory still refers to its textures with bare literal keys such as "ra2", "ra3", "ra4" and "ra5". Elsewhere the game names these images through shared configuration values. When the two drift apart, a cache lookup can miss or pick the wrong image. The attack and support range highlights, and the "affected" variants, should use the same shared names the rest of the game uses. Behaviour should stay exactly the same, and a future rename should only need one edit.

Three methods in PrefabFactory pick a range texture, two of them from flagAttack. The first asks GetTexture for "ra4" when attacking and "ra5" otherwise. The other two build cachedSpmAtkRange on first use. They load "textures/ra2" and "textures/ra3" through Resources.Load, store them in cacheTexture under the keys "ra2" and "ra3", and read back from that dictionary. The last of these always reads the attack entry before building a pattern mesh with GridMeshMaker.CreatePatternMesh. The keys are typed separately at each site. A typo in one spot would only show up as a KeyNotFoundException or a wrong texture at runtime.

I want to swap each literal key for the matching GameConfiguration constant. IMG_RANGE_TILE_ATTACK and IMG_RANGE_TILE_SUPPORT replace "ra2" and "ra3". The _AFFECTED pair replaces "ra4" and "ra5". Both the Add calls and the indexer reads have to use the same constant. If only one side changes, the cache lookup breaks whenever the constant's value differs from the old literal. This only works without other edits if GameConfiguration already defines these four names, so I need to confirm that. They should probably hold the old short names. Otherwise any other code that still caches or fetches by "ra2" or "ra3" would stop sharing entries with this class. That still needs a look.

The Resources.Load paths stay as "textures/ra2" and "textures/ra3". Building them from the constants would tie asset paths to cache keys, which is a separate decision, so I leave them alone. Both caching methods add both keys when cachedSpmAtkRange is null. Whether both can run that branch and hit a duplicate-key Add is not something this change alters. A test should show that the attack and support highlights, plus the affected variants, resolve to the same Texture objects as before. It should also show that the second and later calls are served from cacheTexture without throwing.